When an image asset fails to load from an asset bundle, the log still reports that it "was loaded successfully". The log should honestly say whether the sprite was actually loaded, so that failed loads show up and tests can check for them.

Both loading coroutines write a success or failure message after assigning `request.GetAsset<Sprite>()` to the image's sprite. The check, though, is whether `image.name` (or `testImage.name`) is null. That is the name of the Image component's object, which has nothing to do with the load. It is probably never null, so the message always says "was loaded" even when the sprite comes back null.

The fix is to test the thing that was just assigned: `image.sprite` and `testImage.sprite`. I'll leave the message wording as it is so existing log expectations still match; only the condition changes. I could check the value returned by `GetAsset` directly, but the sprite field holds that same value, so this stays simple. A test should load a missing asset, assert that the sprite is null, and assert that the log contains "kvpa_L1-9-p9 was not loaded successfully".